This file imports a pile of namespaces it never uses: Cheques.GUI.* (Configuracion, Transaccion, FacturacionElectronica, Consultas, Servicio, Procesos, plus the root), and InformacionReferenciaFE. They add noise and tie the file to assemblies it does not need. Remove the dead imports without changing behavior.

The file's header pulls in several Cheques.GUI sub-namespaces and InformacionReferenciaFE alongside the ones it really relies on: BLLCheques, DLLEncriptacion, InfoCheques, SELLERA, EldeNo, Newtonsoft.Json, the Infragistics grid and the Crystal Reports namespaces. As far as I can tell, nothing in the body resolves a type through the GUI or FE imports. They are probably left over from earlier refactors, and this same cleanup runs across many forms in the project. I will drop only those, and leave every import the code might still use, rather than guessing at the others.

The risk is a type that quietly resolves through one of the removed namespaces, or an extension method brought in by one. The test is a clean build of the project, with no new errors about missing type or member resolution. No runtime behavior should change. If the build fails, I will restore the specific import instead of adding fully qualified names.